Signing in, recovering a password and registering a user all write the users file out to disk in plain text for a while, password and answers included, before it is encrypted or deleted. I want these flows to work entirely from memory, so no readable copy of the file ever lands on disk.

Right now EncryptFile reads its input from disk and DecryptFile writes TransformFinalBlock's result straight to its output path. So every caller has to go through a plain file: the login and the forgot-password form decrypt enc into enc1 and load that, and registration saves the XML to xyz and then encrypts that file. Even with the deletes, the plain password sits on disk in between. The fix is for the AES helpers to take and return byte arrays. I'll add Encrypt(byte[], output) and Decrypt(input) returning byte[], and keep EncryptFile and DecryptFile as thin wrappers that call them, so any other callers keep working. I prefer this to wrapping everything in temp files with better cleanup, because the point is that the plain copy never exists at all.

The callers then load the XML from a MemoryStream over Decrypt(enc), and registration saves to a MemoryStream and encrypts its bytes. A damaged file still throws CryptographicException, as before. I'll keep the deletes of enc1 and xyz so a plain copy left by an earlier version gets removed. A test should check that login and registration still work and that neither path leaves a file behind.